The raycast calls in MoveNode and IfNode cast GM.gM.IfAbleLayer and GM.gM.EnemyLayer to int before passing them as the layer mask. These casts are redundant noise, and Node carries similar leftover clutter. The code should read cleanly and behave exactly as it does now.

MoveNode casts forward from the brain along rotator.transform.right with a 0.9f distance. It makes one Physics2D.Raycast against IfAbleLayer and one against EnemyLayer, and each mask is written as (int) GM.gM.X. IfNode does the same in its four directional checks. Physics2D.Raycast takes an int layerMask, and a LayerMask converts to int implicitly. If the GM fields are LayerMask or int, which I expect, the explicit cast is redundant and can go without changing which colliders are hit. I still need to check the field types in GM before relying on that. If one were something else, for example an enum, removing the cast would not compile. That is a build-time check, not a runtime risk.

The rest is the same kind of cleanup. In Node, the if/else that assigns the identical sprite on both branches collapses to one line. I drop an unused GetComponent<NodeEditor>() call and an unused RaycastAll result, along with unnecessary Vector2 casts and parentheses. No behavior should change. A test should confirm that move-blocked, enemy-hit and if-branch detection still register the same colliders at the same distances.